The code that builds the game's objects describes the same things in more than one way. The spawner's obstacle list is a hand-typed list of 24 prefab fields. Separately, the obstacle prefabs are matched to their fields by name through a lookup table. The two can drift apart without anyone noticing. The character-select buttons also wire up their press, release and click handling by hand instead of going through the shared button builder the other buttons use. I want one definition of which field belongs to each obstacle kind, used in both places, and character buttons built like every other button.

Right now the prefab builder loops over the 24 obstacle kinds. For each one it takes the `eElementEditor` name minus its two-character prefix, makes the obstacle, and stores it in a `Dictionary` under that name. It then scans every public field of `GameComponents` and sets any field whose name, minus `_go`, matches a dictionary key. Later, the spawner setup lists the same fields again by hand in the array literal for `spawner.Obstacles`. So the kind-to-field mapping exists twice, once implicitly by string matching and once as an ordered list. Nothing ties their order together.

The cleanest fix is a single private static helper that takes a kind and returns the `FieldInfo` for "_go" plus the enum name without its prefix. Both sites can then use it: the builder sets the field, and the spawner fills a 24-slot array by reading the field for each kind. That replaces the dictionary and the field scan with a direct lookup, and the spawner's order becomes enum order by construction.

I considered keeping the hand-written array and just adding a comment. That leaves the real problem in place. I also considered an array field on `GameComponents`, but that would change a type other code probably reads field by field.

The risky part is ordering. The new spawner array follows `eElementEditor` order. The old literal had its own order, starting Circle, Square, CrossLeft, Line. If the enum doesn't list those names in exactly the same order, the obstacle at each index changes. I need to check the enum against the old literal before relying on this. If they differ, I have to decide which order the spawner really expects, since it probably indexes obstacles by kind.

Failure behaviour also changes. The old field scan silently skipped any enum name with no matching field. Now `GetField` returns null for a missing name, and `SetValue`/`GetValue` on null throws straight away. I think a loud failure is better than a prefab slot left quietly empty.

Once the dictionary is gone, `using System.Collections.Generic` has no purpose. I still need to check nothing else in the file uses `List` or similar before dropping it.

For the character buttons, the loop creates the GameObject, adds a Frame child with a Sliced sprite, adds the `ButtonCharacter` element, and wires a `tk2dUIItem` to `_goController` with "buttonPressed", "buttonReleased" and "buttonSelectCharacter". The existing generic `button<T>` helper should cover all of that given the name, parent and clicked message. I still need to confirm that it makes the Frame as its first child and uses the same pressed and released messages. The new code finds the frame with `GetChild(0)` and the component with `GetComponent<ButtonCharacter>()`, so both assumptions matter.

A test should build the game components and check four things:
- all 24 obstacle fields are non-null;
- `spawner.Obstacles` has 24 entries, each the same object as the field for that kind;
- each of the six character buttons has a `tk2dUIItem` targeting the controller with the three expected messages;
- each button has a Frame with a Sliced `tk2dSlicedSprite` under it, and its `_components` lock and unlock children are set.